Looking up an address element by OKATO, then KLADR code, then name does not fall back properly. When an OKATO search finds nothing, the next search by KLADR code, and then by name, still returns nothing, even when the object exists and matches that code or name. This affects apartments, houses and address objects alike. Callers often pass a stale or wrong OKATO next to a good KLADR code or name. They should get the object found by the later criterion, not an empty result. Each fallback step should behave as if the earlier failed criterion had never been given.

Each lookup method builds a single `query` object and tries the criteria in order. If `filters.Okato` is set, it adds a join and a where condition, runs `GetQueryWithCount`, and reads `count1` from the second table. If `count1` is still 0 and `filters.Kladr` is set, it adds the KLADR condition to the same `query` and runs it again. The same happens for the name step. Nothing ever takes the earlier conditions back out. So the KLADR attempt runs with both the OKATO and the KLADR predicates ANDed together. When the OKATO did not match, that can never return rows, and the name step inherits both failed filters. For apartments and houses the criteria go through the params tables (`apartaments_params ap`, `houses_params hp`, typeid 6 for OKATO, 10 for KLADR). For address objects they are plain `okato` and `code` column conditions.

The least invasive fix is to undo each step right after it runs. After the OKATO or KLADR query executes, I remove the same join string and where string from `query.Join` and `query.Where`. The code suggests another route: rebuild a fresh query for each attempt. That would mean duplicating the base setup (parent, level, actual-flag filters) in every branch, so I'd rather keep the shared builder and roll back only what the step added. The catch is that `Remove` is presumably by value on a list of strings. The text I remove must therefore match, character for character, the text added a few lines above, including the escaped value from `EscapeSql` and any trailing space. Some of these strings end with a space and others don't. I still need to check each one against its matching add before relying on it, because a silent mismatch just leaves the filter in place. Since each param step adds its own join, removing one occurrence per step keeps the count balanced.

The removal also runs when the step does find rows. That should not matter, because later steps are gated on `count1 == 0` and `ds` already holds the result. Still, whether anything after the fallback chain reuses `query` needs a look.

Tests should pin down the user-visible behaviour. `GetAdrObjectElement` with a non-matching `okato=0` plus a valid `kladr` should return the object found by KLADR. With `okato=0` plus `name`, `strong` and `parentGuid`, it should return the object found by name. A house whose OKATO misses but whose KLADR param (typeid 10) matches should also be found.